The property inspector still refers to variable types by .NET-style names such as Int16, Float32, MBCSString, Boolean and None. The type names used elsewhere in the project now follow the IEC 61131-3 names (INT, REAL, STRING, BOOL, NONE and so on). The inspector needs to use those same names everywhere so that it builds again. Default initial values and the selector filtering must behave as they do today.

Right now the switch that sets a variable's default initial value groups the integer and float types (Byte, Int16…UInt64, Float32, Float64) with the BCD and octet types, and those all get "0". MBCSString and UCS2String get an empty string, and Boolean gets the lower-cased bool.FalseString. The VariableTypes members are now named after the IEC types, so these cases should map one to one. Byte becomes USINT, SByte becomes SINT, Int16/32/64 become INT/DINT/LINT, the unsigned types become UINT/UDINT/ULINT, the floats become REAL/LREAL, the two string types become STRING/WSTRING, and Boolean becomes BOOL. Each group keeps its own default, and the BCD and octet cases stay as they are.

The same rename has to reach everything else in the inspector that names these members. That includes the UnsupportedLevelVariables list (BOOL, NONE), the Boolean filters in the binding selectors, the NONE check after Enum.TryParse, and the stray BOOLEAN comparisons in the variable item view model, where UdtTypes.Array also replaces TYPE_ARRAY. One edge case needs care. Enum.TryParse on a type name now matches only the new spellings. Names still stored in the old form would parse to the default value and then go to the service unchanged, so stored data probably needs a look. Tests should check the default for each group (for example USINT gives "0", WSTRING gives "", BOOL gives "false") and that the Bool selector still picks only BOOL leaves.